The HR business code reaches the same two services by several different names. Localized labels come through ResourceManager as GetString in some places and TryCast in others. System variables come through SystemVars as GetSystemVars, GetSystemVarsString or variableValue. The field-registration helpers are also named differently from file to file. Anyone reading or extending a template or business class has to guess which name to use and whether they behave alike. I want every caller to use one agreed name per lookup, with the same labels, fallbacks and values as today.

In this template class, LoadSql builds a CASE expression over M3.[VALUE]. For each Hr_Job_Status value (DRAFT, PENDING, ACCEPTED, REJECTED, COMPLETED) it splices in a label from GARRERIAMain.ResourceManager.GetString, and each call carries an English fallback. GetParameter reads LANGUAGE_CODE through SystemVars.GetSystemVars. It then answers the seven COMPANY_* parameters through SystemVars.GetSystemVarsString, calling ToString().Trim() on each. Elsewhere the same two services are reached through TryCast and variableValue. The lookups themselves are fine. The trouble is that one service answers to several names.

The plan is to settle on one name per service: GetLocalizedText for a resource key with a fallback, and GetSystemVar for a system variable. I then move every call site over to them. The other route the code suggests is to keep the old names and document that they are equivalent, or to wrap them in thin forwarders. That leaves the guessing in place and the call sites still mixed, so I prefer to convert the callers directly. The other business classes get the same treatment: the locker-system QR code read, its job-type and job-status labels, and the FieldManager calls in the Hr classes' LoadFields.

Before switching anything, I need to check that the old methods really are equivalent. GetSystemVarsString presumably returned a string already, so the trailing ToString() was redundant there. GetSystemVar probably returns an object, and then the ToString() becomes necessary. Either way it must stay. The main thing to confirm is behaviour on a missing or null variable. The locker code notes that its QRCode read throws if the variable is missing or null. If GetSystemVarsString used to return an empty string where GetSystemVar returns null, a company field that is not configured would start throwing from GetParameter instead of printing blank. That needs a look at the SystemVars implementation. For the resource calls, I need to confirm that GetLocalizedText returns the fallback text when a key is absent, the way GetString and TryCast appear to. Otherwise the CASE branches could come out empty.

I am leaving the rest of GetParameter as it is. LANGUAGE_CODE is still read on every call, including for the company parameters that never use it. drow is still taken from the first row only, so with no rows PRINT_DATE stays empty. I am also not touching how the labels are concatenated into the SQL text. The resource keys here (DRAFT, PENDING, and so on) differ from the Job_Status_* keys the locker code uses. That is existing data, and the rename should not merge or change keys.

Beyond this file, the old names need to be gone from every caller before the old methods are removed or marked obsolete. Other files change as well, and a project-wide search for GetString, TryCast, GetSystemVars, GetSystemVarsString and variableValue on these two objects should come up empty afterwards. Calls named GetString on unrelated objects must not be caught up in the rename. The FieldManager call sites follow the same pattern, and I need to check that their DbType and nullability arguments carry over unchanged.

A test should pin down that LoadSql produces the same CASE text as before, with each status mapped to its localized label and the English fallback used when a key is missing. It should also check that GetParameter returns the trimmed configured value for each COMPANY_* name. Finally, it should fix what happens when a company variable is absent, so any change in null handling shows up.